The run sheet's date picker and search bar carry hand-set, test-only identifiers that nothing else on the page uses. UI tests should reach these controls through the same general addressing the harness offers, so the page code carries no automation-specific names.

Right now the page builds `datePicker` and `searchBar` and immediately assigns them `StyleId` values of "datePicker" and "searchBar". The UI test drives them through those names: it picks a date on `datePicker` and types into `searchBar`. These are the only controls in this stretch that get such an id. They exist purely so the test can find them, which couples page construction to the test driver. The harness probably can resolve a control by its type name when it has no explicit id. So I'll drop both assignments and change the test to address "DatePicker" and "SearchBar". The event wiring (`DateSelected`, `TextChanged`) is untouched.

The edge case is ambiguity. Type-based lookup only works if the page has a single DatePicker and a single SearchBar, so I need to confirm that across the whole page. The supporting lookup in the harness, which changes alongside this, also still needs a look. Other test targets, such as `angleLeft.png` and `camera_icon`, keep their current addressing. The test should pin down that picking 2024-01-15 and typing "tghu" still filters to "1 rows" showing H002/TGHU1234560. It should also check that clearing the search restores the full list, so that row 1 is H001/CSQU3054383.